The chip view mishandles two kinds of input. A touch that starts outside any chip is not followed through, so the view never gets the matching release. With explore-by-touch, moving a finger onto a chip when nothing was hovered before does not announce or focus it. Both touch and accessibility hover should respond consistently wherever the gesture begins.

Right now the Down branch sets handled to whether _selectedItem is non-null, so a press that misses every chip returns false. Android then stops sending that gesture to the view, and the Up never arrives. I want Down to always be consumed. Blocking the parent from intercepting should still apply only when a chip was hit, so scrolling keeps working from empty space. I will drop the assignment and branch directly on _selectedItem. I still need to confirm that handled comes out true on this path, probably from how it is initialised. A test should press on empty space, release, and check that the Up reaches the view. It should also check that the parent can still intercept a scroll that starts off-chip.

In the HoverMove case, the condition requires _lastHoveredChildVirtualId != -1. When the finger first slides onto a chip from nothing, the whole block is skipped, so no ViewHoverEnter is sent, no accessibility focus is given, and the last-hovered id stays -1. That blocks every later move too. Only the ViewHoverExit for the previous chip should depend on the -1 check. Enter, the id update and the focus action should run whenever the id changes. A test should hover from a blank area onto a chip and expect an enter event and focus with no exit event for -1.